The installer treats its own executable as the previous install's setting.ini. On a plain fresh install it therefore tries to read the exe as an ini file instead of proposing the default install folder. Only an ini that the caller actually passes, as on the update route, should count. A run with no arguments should behave as a fresh install. The copying of files into the update folder and the default-path lookup should also not depend on Windows-only path handling.

The settings block in Install fills `args` from System.Environment.GetCommandLineArgs(). That array always begins with the executable path, so `args.Length > 0` holds and File.Exists(args[0]) is true on every run. As a result `uninstall_ini` is normally set and the exe itself is opened as an ini. The fix is to stop consulting the process command line and use the arguments Main receives, which exclude the program path. I'll keep the parameterless constructor and add an overload taking `string[] args` that chains to it and stores them in a field. The field defaults to an empty array, so any caller that still uses `new Install()` gets the fresh-install branch rather than a null reference. Whether Main actually passes its args through still needs a look.

Two smaller path issues sit in the same file. The files copied into `update\` take their name from `f.Substring(f.LastIndexOf("\\")+1)`, which breaks where the separator is `/`. Path.GetFileName does the same job portably. The default install path calls Directory.GetDirectoryRoot on the Windows special folder. If that folder comes back empty, as it probably does under Mono, the call has nothing to work on. Appending Path.DirectorySeparatorChar gives it a rooted path, and on Windows it still yields the drive root.

A test should confirm three things. A run with no arguments lands in the default-path branch. A run given an existing setting.ini reads it. The file-name extraction matches Path.GetFileName on both separator styles.